Stopping a looping sound effect fails when its SFX set or file has been unloaded while the loop is still playing. The call only logs "SFX Set Not Loaded" or "SFX File Not Loaded" and returns, so the loop keeps playing. A playing loop should always be stoppable, whatever is currently loaded.

This loop-stopping path builds `setName` from the enum by replacing "__" with "/". It then checks that `StoredSFXSets` contains the set and that the set contains `filename`, and returns early with a log message if either is missing. Those checks belong to playback, where the clip has to be loaded. For stopping, what matters is whether a source is registered in `LoopingSources`. Unloading a set or file probably does not stop its active loops, so a loop can outlive its data and then can never be stopped.

I will skip both guards when `LoopingSources` already has the key `setName + filename`. That key format has to match how loops are registered, which still needs a look. Putting the `LoopingSources` test first in the file check matters. When the loop exists, it short-circuits before `StoredSFXSets[setName]` is indexed, so an unloaded set cannot throw. When no loop exists, the original messages and early returns stay as they are. A test should unload a set while its loop plays, then stop it and confirm that playback ends with no exception.